Requests sent through the API GET and POST helpers don't update the shared request state the way every other request does: after them, errorCode and requestedData still hold whatever an earlier request left there. Callers that read those after an API call therefore get stale or misleading values. These helpers should keep that shared state current too.

At the moment ApiRequestGet and the POST helper send the request through SendRequestWithHeaders and pass the raw response only to FillApiResult. That copies the JSON into the caller's result and logs a non-zero "code" unless ignoreDomainError is set. What they skip is the common bookkeeping, handled by CommonResultHandler for other requests, that records errorCode and requestedData. So code that checks those fields after an API call sees leftovers from some earlier request. The fix is to run CommonResultHandler(response, url) in both helpers right after the response arrives and before FillApiResult. I'm calling it instead of copying its logic into FillApiResult so the bookkeeping stays in one place.

Some edge cases still need a look. CommonResultHandler may log domain errors on its own, which would make ignoreDomainError only partly effective. It also has to cope with an empty or non-JSON response without throwing, because FillApiResult already tolerates one. A test should check that after a GET and after a POST, errorCode and requestedData reflect that specific response, including when the response is a failure.